DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields. This file alone repeats FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, STD_LockingState_1 and a long run of SU_* unit fields. C# rejects a member declared twice in one partial class, so the device model needs cleaning up. Each parameter field should be declared in exactly one part, with the same names and types as today.

Every part of DatasetParameterContainer declares the fields its attribute builders use. Shared fields such as STD_LockingState_1 and the SU_* user-unit factors were copied into many parts. Because all parts merge into one type, each copy is a duplicate member. In this file the only fields that belong here are FLOW_SimulationSelector_1 and FLOW_SimulationValue_1, with their comments on how the simulation value's meaning and unit follow the selector. FLOW_MeasVarMonitoringSelector_1 and FLOW_FlowMonitoringSelector_1 are declared, with doc comments, in other parts. So I'll remove them here, together with STD_LockingState_1 and all the SU_* fields, including SU_Temperature_1.

I won't rename or wrap the fields to tell the copies apart. The doc comments warn that names are referenced by string paths like $.Parameters.PulseFrequencyState_ActInstance and by dependency lists naming "STD_LockingState_1", and a rename breaks those without a compile error. The same cleanup has to happen in the other parts, each dropping its copies. The catch is making sure exactly one declaration survives for each field. STD_LockingState_1, SU_Temperature_1 and the SU_* factors are being dropped from every part I'm editing, so I still need to confirm one part keeps each of them. Where a kept copy uses the fully qualified global:: type name, it must be the same type as the short form. A test should check, by reflection, that each field name appears once on the container with the expected type. It should also check that attribute builders resolving dependencies by name, such as the locking-state dependency, still find their targets.